The account forms no longer build against the shared client code. Calls here still use the old names for reading the current user from the store and for opening a Fun dialog. The checkbox-style control in the permission grid is also given parameters that the component no longer takes. Please bring these call sites up to date so that the user list dialog opens with the signed-in user's name, and so that ticking a permission updates its checked state again.

There are three call sites to fix. The user list dialog builds a placeholder AppUser with id 1 and the name from Stores.GetUserInfo(store). The dialog opener calls Dialogs.ShowDialog with an ExtraExtraLarge MaxWidth and a ShareDialogProvider. The toggle renderer sets "Checked" and "CheckedChanged" on the component it opens. Elsewhere the client now reads the user through Stores.GetCurrentUser, and the new UserPanels menu uses the same call. So the first call site should read the user the same way. The opener should use ShowFunDialog. The toggle should bind "Value" and "ValueChanged", which are probably the MudBlazor parameter names this control expects now. The renamed methods and parameters themselves still need a look.

I am renaming the calls rather than adding wrappers that keep the old names, so the code follows a single API. For the toggle, the sequence numbering stays the same: Label and Color come first, then the value at num2 and its callback at num2+1, and num2+2 is returned. Only the attribute names change, and the BoolCallbackInvoker wiring stays as it is. One edge case: UserPanels catches InvalidOperationException from GetCurrentUser when no user is present, but the dialog here does not. It is probably reached only after login, but that is worth checking.

A test should check three things: the user list dialog gets the current user's name, toggling a permission calls the setter with the new value, and the dialog opens with ExtraExtraLarge width.